The test suite damages the machine it runs on. The profile tests delete the user's real application-data profile file, and the main-window runs overwrite the real profile file and the IOI log and leave those files changed when they finish. A developer who runs the tests on their own machine loses their saved profiles. The tests should put every program-written file they touch back the way they found it, and remove it if it was not there before. Separately, the language-flag check should test what the running program actually displays, not only how the flag is parsed.

Right now the ProfileFileTests delete the test profile file in each test's finally block. If someone had a profile at that path before the run, it is gone afterwards, because nothing saved it first. The main-window fixture is worse. It runs the real program against ConfigurationData.FileName_AppData() and never restores that file. The diagnostic fixture also writes the IOI log, and its cleanup, DeleteLogs, probably deletes that log along with the other logs. I want one small helper, KeptFile. It reads a file's bytes when constructed, treating an IOException as "not there". On Dispose it writes those bytes back, or deletes the file if it was absent. Dispose ignores a DirectoryNotFoundException.

In this file, ProfileFileTests becomes IDisposable and holds a KeptFile for its path. That lets me drop the per-test try/finally deletes. SavedProfilesLoadBack still deletes the file up front to start from a clean state. CorruptFileIsRefused writes garbage to the file and expects Load to return null. Restoring in Dispose works for both, because xUnit disposes the class instance after each test. This works better than deleting the file in finally, which is what destroys user data.

The CommandLineEnables unit test, LanguageFlagChoosesTheLanguage, only checked that the flag is parsed. I'm replacing it with a language test that starts the program with LANGUAGE.ZH and then LANGUAGE.EN, and reads the exit menu item's text. That needs its own HID port per run, so I'm pulling the UdpClient port trick into a shared OwnHidPort helper. To make the language test meaningful, the fixture defaults to passing the LANGUAGE.EN flag instead of forcing Language = Languages.en. Still to check: the FCC test's notice assertion, which now reads the tray balloon windows instead of the NotificationEvents handler.